A report whose date column holds a database null (for example, an empty date read from a DataTable) fails when the date column renders, because the cast to a nullable DateTime throws. Such a cell should render as a dash, the same as an empty date, so reports with missing dates still display.

HGDateTimeColumn.RenderedString fetches the field through DataBinder.GetPropertyValue and casts the result straight to DateTime?. The comment there already notes that the cast throws for anything other than a DateTime or null. A DataRowView from a DataTable gives DBNull.Value for an empty cell, not null, so the unboxing cast throws. Null already takes the empty path, which probably renders the dash. The narrowest fix is to map DBNull.Value to null right after reading the value. That keeps a single empty path, and I don't have to add another branch or loosen the cast to accept other types.

Other unexpected types should still throw. I'm leaving that alone on purpose. I'll add a test that builds a DataTable with one DateTime column named "When" and adds a row holding DBNull.Value. It renders table.DefaultView[0] and asserts the output is "-", which pins down that database nulls render the same dash as plain nulls.